The converter and the shared file-IO helper each have their own code for restoring a file's original creation, last-write and last-access times when preserving old dates is requested. The converter's copy skips the IO helper's local path mapping, so the two can behave differently. Converted and copied files should get their dates restored the same way.

Today the converter has a private setFileDates. It returns early unless preserveOldFileDates is set, then calls File.SetCreationTime, SetLastWriteTime and SetLastAccessTime directly on the raw `to` path for each time that has a value. GofrIo.Copy repeats the same three calls inline, but on localPath(to). So the converter is the only place that writes dates without going through localPath. If a caller passes a path that needs mapping, the converted file probably won't get its dates, or the calls may fail. I'd rather have one public static helper in GofrIo that maps the path with localPath and keeps the same null checks, order and early return. Copy can then call it, and both conversion paths, the general one and the PDF one, can call GofrIo.setFileDates. The private method then goes away. Keeping it and just adding localPath there would still leave two copies that can drift apart.

Access time stays last, so setting the write time doesn't disturb it. Null times are still skipped individually. With the flag off, nothing is touched. Converter callers that already pass local paths should see no change, assuming localPath leaves those unchanged, which I still need to check. A test should cover several cases. A converted file and a copied file should both carry the given dates when the flag is set, and keep their fresh dates when it isn't. Any null time should be left as it is. A path that needs localPath mapping should also get its dates.